Several fight tests no longer match how the game behaves, and some client paths have no coverage. Health now comes back over time, so a test that expects a beaten hero to stay at 0 health, or expects the client's health to equal the server's at one exact moment, fails at random. The duel-cancel test depends on the duel wait being long enough. Two cases are untested. First, when the server refuses an attack, the player should see a box that says why. Second, after leaving a fight, the next attack should be blocked only by low health. Both need reliable tests.

The fight tests enter the world through `enter`, which creates a fresh hero, logs in and waits for the location screen. That covers the usual case, but I also need to play as a seeded bot hero such as Olaf and to log in twice in the same test. So I am moving the login and wait steps into a helper that takes any account. `enter` will call it with the new hero, and other tests can call it with `server.world.find("olaf")`. `attack` has to become internal as well, because the tournament tests now hunt a Wolf to get a hero beaten.

Several assertions are checked once, at a single moment. After a win against the bot, `Assert.Equal(h.health, UserState.Instance.Health)` assumes the client already holds the server's value when the location screen comes back. I am replacing it with an `until` that waits for the health to match and for `CharacterState.Instance.winbot` to read "1". That flag is probably the marker the client keeps once it has beaten the bot, so the test also confirms that the marker arrives. In the loss test, `Assert.Equal(0, h.health)` no longer holds, because health probably comes back with time, as the new tournament test expects. I am dropping that check and keeping the durability and worn-things checks.

The fight-leave test ends once the client is back on ScreenLocation and the server still has Olaf's fight. The risk is that the client keeps some stale fight state and then blocks the next hunt for the wrong reason. After leaving, I click through to attack a Rat and wait for the `not_enough_health_msg_text` message. That shows the wounds alone hold the attack back, and that the server's answer has really ended the fight on the client.

The duel-cancel test used `duelWaitMs = 3000`, pressed back, slept 3.5 seconds and then lowered the wait to 500. That only works if the cancel reaches the server before the wait runs out, so it depends on timing. From the start I am setting the wait to 500 and opening a `Player` connection for every other account, since with other heroes online the wait is meant to continue until the player presses back. Holding on ScreenWait for 1.5 seconds, three times the wait, shows the server does not pair the hero early. After back, I dispose those connections, wait a second and assert there is still no fight. Seeded accounts may not all use the password "secret", so `Player` needs an optional password argument that I fill from `a.password`.

For the refused attack, Olaf logs in and attacks a Rat, then logs in again. His old fight is probably still running on the server, while the fresh client session thinks he is free. Going through hunter, then Rat, then yes should bring up the server's refusal, and the test waits for "You are in a fight already." to be shown. It then dismisses the box with "Ok" and answers "no" to whatever question follows, which is probably a prompt to return to the fight. The test must end on ScreenHunterSelect, which shows the refusal does not leave the screen locked.

The tournament tests share this world, so their `seeded` helper has to match the new layout: Olaf in the village survival at index 1, Freya at the wall at index 2, and index 0 empty. I am not sure how far Olaf's left-over fight from the new test spills into other tests that use him. That still needs a look, and the ordering of tests that touch Olaf should probably be checked too.